The comments in the redline side-by-side code cite section numbers such as §4.4, §4.5 and §5.1, and some say "revised". These point to a spec document that readers of the code do not have, so the references mean nothing to them and will go stale. The comments should stand on their own, with no such citations, and no behaviour should change.

Three comments in SpanShader point at spec sections. The class summary tags the comparison-highlight fill with §4.5 and the review-highlight fill with §5.1. The ShadeParagraphMark summary ends with "(§4.5)". The comment before the object-replacement loop starts with "§4.4:". Each comment already says what the code does: which fill goes with which view, that w:pPr/w:shd is written in CT_PPr's order, and that a shaded '\uFFFC' atom shades the object element itself, with a pointer to ObjectShader. So I can drop the citations without rewriting the sentences. I don't want to swap them for a link or a glossary, because that keeps the same outside dependency. The class summary now fits on one line, so I'll join its two lines.

RunnerSplitter has the same kind of markers (§4.2, §4.3 and "revised"), so I'm clearing those at the same time to keep the codebase consistent. Other files probably have § references too, and a quick search should find them. Only comments change, so there is nothing new to test. The existing tests just need to keep passing.